HomeManager and HomeItemObject compare ItemKbn against bare numbers: 1, 2, 3 and 10. A reader cannot tell which item category each number means, and the check for one category is repeated across many files. Readers should be able to see at each check which category (crystal, material, consumable, other) is meant. Behaviour must stay the same.

In this file, two spots test ItemKbn against the literal 3. The first picks a rarity-adjusted icon when a crystal entry has exactly one sale record. The second skips the PriceRate-based GetPrice for crystals. The comment above the price check even says "ItemKbn 3" to explain the rule, which shows how opaque the number is. The same literals (1, 2, 3, 10) turn up across the other partial HomeManager files and HomeItemObject, next to a DisplayKbnEnum that already names Kaseki, Material, Syohi and Other. So I'll give CommonFunction an ItemKbnEnum with the same names and cast it to int at every comparison. This matches where DisplayKbnEnum is declared. It also leaves the ItemKbn field an int, so the data records don't change.

The cast values have to be exactly 1, 2, 3 and 10. Otherwise the filters, the pricing, the icon rarity offset and the alchemy rules would quietly break. A test should check those four values and confirm that crystal pricing and icon selection work as before. Any other ItemKbn literals still in the project need a search.